Importing a patient onto a device goes wrong when the server holds no relatives for that patient. Such a patient should import like any other: their main record and allergies arrive, no relatives are written, and the chart is tied to their patient ID.

Communications.ImportPatient takes a patient ID, a chart ID and the local database path, and copies the patient's tables into the device database. The existing tests cover a patient with full data and a patient the server does not hold. They do not cover a patient who is on the server but has an empty relatives set. The import probably treats that empty set like a missing patient and stops early or returns false. I still need to check exactly where it trips. The fix should treat an empty child table as having nothing to copy, not as a failure. It must still refuse a patient who is really unknown, so the existing not-imported test keeps passing.

The held server data probably needs a patient 503 named Smith, with one Sulfa allergy and no relatives. The test registers the device, downloads the database and opens a new chart. It then asserts that ImportPatient returns true and that PT_MAIN has exactly one row with LNAME Smith. It also checks one PT_ALLERGIES row with ALLERGY_NAME Sulfa, an empty PT_RELATIVES, and PTID 503 in PR_MAIN.